Pressing Enter in the pixel-size or MTF-bound text box of the phantom analyzer after clearing it, or after typing anything that is not a number, throws an exception. An empty or unreadable entry should instead fall back to the default (0.15 for pixel size, 1.0 for the MTF bound), just as an out-of-range entry already does.

Right now both Return-key handlers call Convert.ToDouble on the box text twice: once to compare it with mtfm.getPixelSize() or mtfm.getMTFlb(), and once to get the value. An empty string makes Convert.ToDouble throw, so clearing the box crashes the handler before it reaches the range check. That check already resets bad values: pixel size outside (0, 2] becomes 0.15, and an MTF bound outside (0, 1.5] becomes 1.0. I'll switch to double.TryParse with an out variable so the text is parsed only once. On failure the out value is 0. The early return then fails its condition, and 0 falls into the `<= 0` branch, which resets to the default. That way I reuse the existing fallback rather than writing a separate empty-text branch.

A note for the code: the MTF handler's variable is named pixelSize, which is misleading, but it is only local. Non-numeric text now behaves the same as empty text. The tests should pin down that "" in the size box resets it to "0.15" and brings back the 0.15 MTF readout. They should also check that "" in the bound box becomes "1.0".